The item test's first check on the opening wave is fragile. It looks for a live "point" whose parent renders the bluepoint sprite, which depends on catching an item in the air at one exact tick. The test should instead confirm that blue points were actually collected, and should check the blue point's sprite on an item that is watched directly.

Right now Job12 runs 150 ticks of shooting and then asserts that some object in Live("point") has a parent SpriteRenderer whose sprite is named "bluepoint". That ties the test to an in-flight item still existing at that moment, and to the point/parent structure of the item. Items rise, fall and home in toward the counters, so by tick 150 the wave's drops may already have been taken. The outcome that matters is the counter. I'll assert that Shown("bluepointcount") is not "0", which holds however quickly the items are gathered.

The sprite check is still worth keeping, so I'm moving it to the item the test already drops beside the player during the boss dialogue. After Run(2), while alpha sits between 0.01 and 0.9, I'll assert that look.sprite.name equals "bluepoint". That pins the look at the fade-in stage on a known object. The rise and fall checks after it stay as they are.